The two delegates that queue binding of the analog output controls on the UI thread have opaque names, `mi1` and `mi2`. They say nothing about what they do, and they differ only by an arbitrary number. They should have a descriptive name so the LT10 and non-LT10 branches read alike and are easier to maintain. Behavior must not change.

In both branches a MethodInvoker lambda binds all six analog output control sets and then calls AnalogOutputs.Instance.SetUiBound(true). It is handed to this.BeginInvoke. The LT10 branch binds through BindAnalogOutputControls_AO1_LT10 and the other branch through BindAnalogOutputControls_AO1. The names `mi1` and `mi2` only mark which branch came first. Both are local to their own if/else block, so the two scopes never overlap. That means I can give both the same name, bindAnalogOutputs, with no conflict, and the two branches then read in parallel. I considered pulling the shared lambda into a method, but the first call differs between the branches, so a rename is the smallest change that stays honest about that.

This is a local rename only. The delegate bodies, the BeginInvoke queuing and the point where SetUiBound(true) runs all stay the same, so nothing else in the file has to change. Related cleanups elsewhere in the project (InitLabelSize, GetVirtualTransducers, mainForm) fix naming in the same spirit. A test cannot tell a rename of a local apart. The only thing to pin down is that after the queued call runs, the analog output controls are bound and the UI-bound flag is set on both device paths.